A few local names in the preview publisher, and in the code around it, describe the value badly. They are misleading, too terse, or stale. Rename them so each says what it holds. Also drop a redundant pointer cast in the frame copy. Behaviour must stay exactly the same.

In PreviewPublisher's throttling, the catch-up variable is named skippedSlots. That is not what it holds. It is the number of intervals by which _nextPublish moves forward. It is at least 1, and it counts the current slot as well as any missed ones. The comment about being 2.5 intervals late and getting 3 slots shows the mismatch. I'll call it slotsToAdvance, so the arithmetic reads directly against that comment. The expression stays as it is: Math.Max(1, (now - _nextPublish) / interval + 1).

In the copy into the mapped view, prepared.DataPointer is cast to void* before Buffer.MemoryCopy. That cast is probably redundant, since DataPointer is likely already a void* pointer. I still need to confirm its declared type compiles without the cast. The destination arithmetic, HeaderSize and byteCount stay untouched.

The other files get the same kind of cleanup. Examples are leftStickPastThreshold, gamepad and buildNumber, plus inlining barBox. Existing tests should pass unchanged. A useful check pins the catch-up so the next publish lands on the grid and in the future.